The operation handlers each hold the Maxima command string they build in a variable with a different and often meaningless name, such as funcity, b, text or resultadoFinal. I want them named consistently and descriptively, so the handlers read alike and are easier to maintain. Behaviour should not change.

In the sum handler, the call string is built from rtsoma6 (the function), rtsoma5, rtsoma2, rtsoma3 and rtsoma4, for example "sum(x^2,x,1,10)". It is stored in funcity, passed through PresentaForm.MenuEditor.ComparaResposta, handed to ValidacionesVarias.Resultado, and then FocoLimpa runs. The name funcity is unclear, and the sibling handlers use b, text and resultadoFinal for the same role. That last one is misleading because the value is the command sent to Maxima, not a result. I am renaming the variable to comando here and in the gcd, taylor, diff and continued-fraction handlers. A shared helper would be a bigger step; these are plain renames inside each method.

Each variable is local to its method, so nothing outside the method refers to it. The concatenation, the call order and the surrounding try/catch stay exactly as they are. In the taylor handler, the numer toggles stay around the renamed calls. A test should check that each handler still builds the same string, for example "(,,,)" when all the boxes are empty.